The welfare test setup loads the view's prefab and then loops over its timetable template cells, but the loop does nothing with what it finds. The week-tab test also invokes the button's handler directly instead of clicking like a player would. Both tests should exercise real behaviour.

In setup, after waiting for mode info on key 549 and for a find-back list, the code loads the prefab at view.url through AssetManager and steps until it arrives. It then calls prefab.transform.Find for "week/items/Grid/item/" plus i, for i from 0 to 7, and throws every result away. So it checks nothing and only costs an asset load during setup. Turning it into an assertion would duplicate what the week test already covers through live rows, so I'm deleting the whole block.

The week test gets the Button at "activitys/btn_week" and calls onClick on it directly. That skips the input path, so a collider that is disabled or blocked would never show up. I'll route the press through UICamera.Click on view.FindChild("activitys/btn_week") instead, which is probably how the other presses in this file are done. The wait for two children under week/items/Grid stays the same, and it should still pass once the click is dispatched for real.